The chart grid widget's tools menu no longer builds against the current core libraries. The Level-2 check on the auth passport and the resource lookup used to match the "Charting.SimplifyF10" menu header now go through different APIs. The same menu-building method also carries three long inline blocks for company-internal test windows: 研报筛选, 超级资金 and 热门股票. I want the widget to compile and behave as before, with those internal test windows kept in their own place so the main menu code is readable and the internal pieces are easier to manage separately.

MakeToolsMenu builds the tools context menu inline. The big-trade (大单异动) entry depends on a Level-2 flag read as a property, NewProtocol.CurrentToken.AuthPassport.IsLevel2. That entry appears for Level-2 users, or for anyone while operation switch 1730 is not open. Further down, inside the same branch that builds the 集合 module windows, about ninety lines create the internal test items. The 研报筛选 item opens a ResearchReportSelector window. The 超级资金 item opens a BigTradeAnlysis3 window, with its width rules, size clamps, title setup and unload cleanup. The 热门股票 item is built with its Click handler wired, but it is never added to the menu. Later, a menu handler matches headers against TryFindResourceForLogicCoupling("Charting.SimplifyF10").

There are two reasons for the change. The first is compilation. The auth types have moved, and the Level-2 check is now reached as a call on the passport. I'll import Weldalio.Core.Auth.V1 and write IsLevel2(). That is probably an extension method in that namespace, and I should confirm it returns the same value the property did. The header lookup helper is also gone from this widget, so I'll switch to Helpers.TryFindAppStringResource. I need to check that it returns the same localized string for the key, or the SimplifyF10 branch will quietly stop matching. The other files in this effort are doing the same kind of realignment: namespaces move to Weldalio.Widgets and Weldalio.CompositeControl, and members and enum values are renamed.

The second reason is the test windows. One option is to put them in a separate private method in this file. That helps readability, but they stay tied to the shipping source. Instead I'll declare a partial void method that takes the ContextMenu and call it at the exact spot where the inline code was. The body goes into a separate partial file of ChartGridWidget. The class is already declared partial, so nothing else is needed for that. A partial method with no implementation compiles away, which probably makes it easy to leave the internal file out of a build later. That is the option I prefer over a runtime flag, which would keep the code and its dependencies in every build.

Placement and order matter. The call must sit inside the same conditional branch, right after the 集合 item's Click wiring, so the test items appear where they do today. The menu items built afterwards should keep their positions, including the ones from MakeShowCapMenu, whose position depends on what came before. When I move the body, I have to carry every detail across unchanged. That includes the 超级资金 window taking _security only at click time, its width starting at 847 and dropping to 567 unless the bigtrade_collapsed_button setting is "true", the 600 by 560 minimum clamps, and the hot-stocks item not being added to the menu. The moved file will also need its own usings for WeldalioWindow, the three controls, personal_center and Helpers. Private fields such as _security stay reachable because both files are the same class.

I also need to check that nothing else in the project calls the old property form of IsLevel2, or the old lookup helper from this widget, so the build stays consistent.

A test should pin down three things. First, the tools menu contains the same items in the same order, with and without the internal file. Second, the big-trade item's visibility follows IsLevel2() together with switch 1730 as before. Third, the SimplifyF10 header comparison still matches the resource string, so that toggling it still flips is_show_simple_F10 on a Shanghai/Shenzhen A-share trend chart.